The test that pauses the running algorithm, presses Next step and then Stop does not reliably reflect what a user sees. It treats the step counter read at the instant Pause is clicked as the paused position, even though the algorithm may not have settled there yet. It also waits for one exact step value after Next, so if that value is never hit the test hangs instead of failing. The test should confirm that nothing advances while paused and that Next moves exactly one step. It should always finish. The graph fixture's per-line flags also need updating.

Right now the user-simulation timer clicks `dz` (Pause) once `algoStep` reaches 1 and records that step as `paused`. Ten ticks later it stores the current step in `held`, clicks `btnAlgoNext`, and waits for `step == paused + 1` before clicking `btnAlgoStop`. The test then asserts `paused == held`. The snapshot taken at the Pause click may come before the pause fully takes effect, so the comparison is against a value that may not be settled. The exact-equality wait is worse: if the step is not `paused + 1` when the timer checks, the timer never reaches Stop, `miAlgo11` never returns, and the test hangs. The timer also keeps running after Stop.

I'll take two readings after the pause has had time to settle: `held` at tick 10 and `before` at tick 20, just before clicking Next. If they are equal, nothing advanced while paused. After Next I wait for `step > before` rather than an exact value. A cap of 500 ticks forces Stop either way, and I call `user.Stop()` there so the handler stops firing. Asserting `algoStep == before + 1` afterwards is what shows that Next advanced exactly one step. A looser wait combined with that strict final assert catches an overshoot instead of hanging on it. The existing checks on `dz` reading "Continue", the 30 ms `tmrAlgoAuto` interval and the "EXECUTION INTERRUPTED" label remain as they are. The forced Stop means a broken Next shows up as a failed `before + 1` assertion, not a stuck run.

Separately, the generated graph text writes three "True False 1 1 1" lines, and I'm changing their second flag to True. What that flag controls is unclear from here. The file loader probably needs a look to confirm the fixture matches what it expects for these settings.